The device layer still resolves devices through the old deployment code's registry. It does not work with the VallaRio discovery layer, which now tracks devices and builds their hardware info. Reading or writing a device's configuration, or activating a feature, fails to find devices that VallaRio has discovered. Callers holding adapter and device addresses as plain unsigned integers cannot connect, switch run mode or read and write configuration without converting them first. Exception firmware files are also labelled as a generic error type. All of these paths should work for VallaRio-discovered devices, and exception files should keep their own type.

Today this file imports DeployPro and looks devices up in Comms.networkDevices, keyed by the full uint device IP, in GetConfiguration, SetConfiguration and ActivateFeature. VallaRio's NetworkDevice now holds an ObroVel.Device.HWInfo and builds it from a hardware revision and firmware version taken from the device info message. The live device table now lives in VallaRio's _3GComms. So I switch the import to VallaRio and make those three lookups go through _3GComms.networkDevices. The failure paths stay as they are: S3G_ERROR_DOWNLOAD, the 43770 notification, and the connection-failed notice.

_3GComms keys its table by a single byte, so each lookup casts deviceIP with (byte). That cast takes the low-order byte of the uint. I need to confirm it matches the byte the registry uses as its key. The new NetworkDevice constructor takes the last octet from GetAddressBytes()[3], and s3gSetDeviceConfig takes the device byte from the high byte of NetworkIP. If callers build the uint with BitConverter.ToUInt32 over the address bytes, as adapterNetworkIP is built here, the low byte would be the first octet, not the last. I need to check this before relying on it. A wrong key would just return "not found" and look like an offline device.

VallaRio needs to build an HWInfo from only a revision and a firmware version, so I give HWInfo a static factory with those two inputs. The revision arrives as a uint already masked to 16 bits, so narrowing it to ushort loses nothing for that caller. Ladder specs can't come from a device-info block here, so the factory fills them through s3gGetLadderSpecs with LDRv02_MODEL. That assumes every device reached this way uses that ladder model. It is probably true for the devices VallaRio handles, but it is an assumption worth checking. I considered passing a full device info into the existing creation path, but VallaRio only has the decoded numbers, so a separate entry point is simpler.

Callers on the VallaRio side, and the new editor dialogs, often hold addresses as uint. So I add uint overloads of s3gConnect, s3gSetLadderRun, s3gGetDeviceConfig and s3gSetDeviceConfig. Each one only wraps its arguments in new IPAddress(...) and calls the existing IPAddress version, so socket handling and error codes stay in one place. new IPAddress(long) reads the value in network order as stored little-endian. The overloads therefore assume callers pass the same packed form the rest of the file produces. That is the same packing question as the byte key, and I'll check both together.

In the firmware file map, EXCEPTION currently maps to FileType.ERR, which merges exception dumps with generic errors. I map it to FileType.EXCEPTION instead. The reverse dictionary, firmwareFileTypes, probably needs a matching entry. I'll look at it, and at any switch over FileType.ERR that expected exception files to land there.

Tests should check several things. The factory should set hardwareRevision and firmwareVersion and fill the ladder spec fields. Each uint overload should reach the same endpoint as its IPAddress counterpart for the same address. A device registered in _3GComms should be found by GetConfiguration, SetConfiguration and ActivateFeature, and a missing one should still give S3G_ERROR_DOWNLOAD, the 43770 message, and a false result. The exception firmware file should come back as FileType.EXCEPTION.